Scroll-list drag items (HB_Drag_Item) can only be pulled out of their list by a vertical swipe, up or down. Items in a list that should also pull out sideways cannot be set up that way. Such an item needs a "right" direction option, so that a rightward swipe spawns its prefab just as an up swipe does. The spawned copy must then be droppable on its target like any other.

Separately, one drag scenario's dragged object must come to rest at (0, 0.5) after release. Today the test expects it to stay at the release point, (0.5, 0).

Today each HB_Drag_Item carries `down` and `up` flags. These decide which swipe direction lifts a new instance of `preFabInst` out of the scroll rect (`srct`) instead of scrolling it. In the test fixture, items left of 500 are `down` and the rest are `up`. All of them sit at y 1500, and the up item is exercised by a press at (800, 1500) and a drag to (800, 1600). I want a `right` flag that the direction check honours alongside `up` and `down`. A single item can then accept both an upward and a rightward pull, rather than needing a separate item type for horizontal lists.

In the fixture, the non-down items get `up = right = true` and move to y 1000, which leaves room to swipe upward from them. The test should pin down three things:
- An upward pull still spawns the copy, and dropping it at (1, 0.5) sets `Bunty_Val` to 12.
- After `Bunty_Val` is reset to 0, a purely horizontal swipe from (800, 1000) to (1100, 1000) produces "12Bun(Clone)".
- Dropping that clone sets the value to 12 again.

Resetting the value between the two drops matters. Without it, the second assertion could pass on the first drop's leftover value. The down item at x 300 must keep its existing behaviour, and I still need to check that the new horizontal handling does not make it react to sideways motion.

The other expectation changes to (0, 0.5) after the press, move to (0.5, 0), release and 0.6 s run. This is probably the object returning to its start or a set target rather than staying where it was let go. I need to confirm this against the setup earlier in that test before relying on it.